Two places switch from the menu to the game screen: opening a held game for play, and reloading a game from a message. Each has its own copy of the steps that hide the menu and activate the main game screen. These copies can drift apart. The goal is one shared way to bring up the game screen that both paths use, with no change in behaviour.

In the utility class, OpenScreen looks up the menu for the generic game type, hides it if it exists, and activates MainGameScreenManager.Instance. It then calls InitGameScreen(false, false, gameId). When that is done, it queues DisplayReadyToPlayCommand and calls opened. The messaging code's reload path repeats the same menu-hide and screen-activate steps, then sets Reloading, then calls InitGameScreen(true, false, ...) with the game's id. The duplication is the problem. A change to how the screen is shown, such as another object to hide, would have to be made in both places.

I'll move the hide-and-activate steps into a public static helper that returns the screen manager. Returning the instance lets each caller keep its own InitGameScreen flags, and lets the reload path set Reloading before it initialises. A helper that also ran initialisation would need parameters for the flags and the Reloading step, and that hides too much. OpenScreen then becomes a call to the helper followed by its existing initialisation. The messaging code calls the helper by its fully qualified name. The null check on the menu must stay, because a missing menu instance should still be tolerated. A test should check that both paths hide the menu when one exists, activate the screen, and still pass their original flags to InitGameScreen.